Parsing a title section that contains a CALC line (for example RVPBASIS=APIN, TVP=37.8) leaves RVPBasis and TVPBasis on the parsed P2Title unset. These calculation bases should be read from the input so converted data carries the correct RVP and TVP settings.

The CALC check in the child loop sits one brace level too deep. It is chained as an else-if onto an inner if inside the block for another child kind, so it is only evaluated for children that already matched that outer condition. A child whose name starts with "CALC" probably never gets there, and RVPBasis and TVPBasis stay at their defaults. I am not adding a new branch or a separate pass. I am moving the existing CALC else-if out one level so it becomes an alternative to the outer condition. Its body stays the same: strip the head word, split on commas, keep the RVP item as a string and parse the TVP item to a double.

The brace structure needs care. The closing brace that now follows the inner chain has to end the outer block, and the nesting after it has to stay balanced. I will also check that the move does not change which children the earlier branches match.

The test should load a title with a CALC line and pin down two values from the map entry for Categories.Title. RVPBasis should equal the raw "RVPBASIS=APIN" item, and TVPBasis.Value should be 37.8. The existing stream assertions should keep passing.